The attribute-name tables are looked up in both directions through two members whose names, kqr and kqq, say nothing about what they do. This makes GetAttributeIndex and GetAttributeName hard to read and review across every container, beam, drawing and widget type. Callers should use descriptive names instead, so the lookups read plainly.

In this grid, GetAttributeIndex asks PooledAttributeNames.kqr(name) for a slot. It shifts a non-negative result by 2 and otherwise falls back to base.GetAttributeIndex. GetAttributeName maps an index in [2, 3) through PooledAttributeNames.kqq(index - 2) and defers to the base class for anything else. So kqr is really a name-to-position lookup that returns a negative value on a miss, and kqq is the reverse, position to name. Giving them the names IndexOf and GetName makes that plain at every call site. The offset arithmetic and the bounds checks stay exactly as they are.

The members are defined once on the shared name-table type, so I rename them there and update every caller. That includes ResizableGrid and probably many Beams, Drawing, Widgets and Connections types. Keeping old aliases would only leave two spellings around. A test should pin that a known name maps to 2, an unknown name reaches the base class, and index 2 round-trips back to the name.